The Job10 UI test checks only that registering a parameter adds a monitored row and that its value gets traced on the plot. It never checks the reverse. Unchecking that parameter in the registration dialog should remove it from the monitor grid again, and the test should prove it so that removal does not silently regress.

Today Job10_RegistrationAddsAnItemThatIsMonitoredAndTraced registers "CH1Proportional band" through the registration dialog. It then plots and stops, and asserts that the "CH1Proportional band0" series has points. Nothing covers deregistration. I want to extend this same test instead of writing a new one, because the dialog, the grid and the registered item are already set up there. Starting from scratch would mean repeating the whole registration flow.

Once tracing is checked, I queue a Ui.Answer handler. It finds the ListViewItem with Text "CH1Proportional band" in m_listView_Param, unchecks it and clicks m_button_OK. Then I open the dialog again through MenuItem_MonRegist_Click. The grid should go back to 16 rows, which is probably its baseline. Since the grid updates asynchronously, I pump until grid.Rows.Count is 16 before asserting, so the test doesn't race the UI. The method name should also say that the item gets removed.